Writing a compound document goes wrong in two edge cases. When the mini stream data is empty, the recorded mini-sector count wraps around to a huge value and no padding is written. When no sectors are appended to the FAT chain, a stray end-of-chain entry is still written. Both produce an inconsistent, probably unreadable file. Empty cases should yield a coherent structure.

In the mini stream writer, FunctionToken.FirstItem is computed as 1 + ((uint)dataNeeded - 1) / InitialState. Casting to uint before subtracting means dataNeeded == 0 wraps to a huge number. Meanwhile newMiniSects does the same calculation in signed long arithmetic, and in C# -1 / InitialState truncates to 0, so it gives 1. Padding only happens when longBlock > 0, so with zero data nothing is written even though one mini-sector is counted. I'll do the FirstItem math in long and cast at the end, so both values agree on 1. I'll also pad when dataNeeded == 0, so that sector really exists, filled with the 0xFF bytes. Reserving one empty sector is simpler than special-casing zero sectors downstream, since newMiniSects already assumes at least one.

In the FAT writer, the loop over StringB emits chain links and then always writes EndOfChain. StringB can be -1, meaning no appended sectors. That terminator then has no chain to end and shifts the MsatSector entries that follow. I'll guard it with StringB >= 0. Tests should write a file with empty mini stream data and one needing no new FAT sectors, then check that the counts, FAT entries and reopened file are consistent.